After the recent rework of the shared geometry and curve utilities, this alignment helper code no longer builds against them. The tangency point helpers no longer accept a chord tolerance where one is passed today, the tangency-intersection helper is no longer reachable under the name used here, and the ray and line segment types now expect different argument types than the ones supplied. The other projects are already being moved to the reworked API and the consolidated DimensionKind values. This code needs to compile again and keep the same alignment and cross-section results.

Right now the vertical and horizontal tangency wrappers forward MaxChordTolerance along with the deflection-angle limit (MinDrawingVerticalDeflectionAngle or MinDrawingHorizontalDeflectionAngle). The combined horizontal/vertical wrapper calls CurveUtils.CreateTangencyIntersectionPoints. In the cross-section routine, two Ray3 values are built straight from the IPoint3 cast of pointAlong, and a LineSegment is built from the two Math.Vector3D hit positions with DimensionKind.XYZ. Each of these calls targets a signature that the reworked utilities have changed.

For the two tangency-point wrappers I drop the chord tolerance and keep the other arguments and the deflection angle in the same order. That seems to match what the utilities now take. Tangency points probably depend only on the deflection threshold, not on chord sampling, so results should stay the same, but I still want to confirm that in CurveUtils. The intersection wrapper is different. It still needs MaxChordTolerance, and the new entry point, IterateTangencyIntersectionPoints, takes the same arguments. So I only change the name. The wrapper returns an IEnumerable, so if the new entry point is lazy, callers that enumerate more than once will redo the work. That needs a quick look.

For the rays I turn the point into a vector with ToVector3 rather than adding an overload to Ray3. The object initializer that forces Position.Z to 0 only makes sense on a plain vector position, and the comment depends on that flattening for the plan-view exits. For the ground segment I wrap the two Vector3D hits in Point3 and keep DimensionKind.XYZ. The offset and signed-distance logic after that stays the same. DimensionKind.XYZ is the consolidated value the other projects are moving to, so nothing else in this code needs to change for the enum.

A test should check a known alignment on both paths: that the vertical and horizontal tangency points keep the same positions as before, and that the intersection points still honour the chord tolerance. For the cross-section routine, a point inside a flat mesh extent should give a ground line whose left and right ends sit at Z from the hit positions, with zero offset at the point along.